In the defect item costs screen, and the other defect management screens, the add, edit and delete menu buttons are enabled even when no connection exists and no data library has been created. Pressing them then fails. With no data available, these buttons should stay disabled.

Initialize calls ConfigureData and then always calls EnableDisableMenuButtons(true). It does the same on tab changes: xtcMain_SelectedPageChanged starts with MenuButtonsEnabled set to true and only turns it off for the audit history tab. ConfigureData probably leaves _ItemCostsDataLib null when there is no Connection. The button handlers rely on that data library, so with no connection they would fail on it. The simplest fix is to base the starting state on whether _ItemCostsDataLib exists, in both places. I prefer that to null checks inside every handler, because a visibly disabled button also tells the user why nothing works. The audit tab's logic only lowers the flag further, so it keeps working as it does now.

The sibling defect screens (Causes, DispositionTypes, PreventActions, ItemGroups, Users, CorrectiveActions, FailureTypes) have the same pattern and need the same change. Their comments that say the buttons stay enabled must be updated too. A test should cover Initialize without a connection and check that the buttons are disabled. It should also switch tabs in that state and check they stay disabled. With a connection, the buttons should be enabled on the cost tab and disabled on the audit tab.